When the exchange dropdown is filled, both setup paths look up the market ID with the active-market lookup. The ID should instead come from the broker's market list. Without that, _mid can point to the wrong market, and the panel would load data for an exchange the user never chose.

In both setup paths, Comboload fills _cboxcg, and SelectedIndex is set to LoginManager.SetDefaultExchangeID only when the item count is larger than that ID. _mid is then resolved through MarketInfo.GetAciveMktID(_cboxcg.SelectedIndex). The combo's items probably come from the broker's exchange list, so the index needs to be mapped through the broker-side lookup. Mapping it through the active-market lookup gives the wrong market whenever the two orderings differ. I'm switching both call sites to MarketInfo.GetBrokerMktID. Keeping the old call and remapping the index here would mean duplicating list logic that MarketInfo should own.

There is one edge case. When the default ID is out of range, SelectedIndex stays -1, so the lookup receives -1. From what I understand of GetBrokerMktID, it returns 0 for that, and I'll update the guard comment to say so. I still need to confirm that GetBrokerMktID really does this and that 0 is a sensible fallback for _mid. A test should pin down three things: a valid index maps to the broker's market ID, -1 yields 0, and both setup paths agree.